Opening the daily event from the lord's main-building selector sends GS_DAILY_EVENT_DATA_GET_REQ with a generic group ID, GS_EVENT, as its first packet ID instead of the request's own ID. The packet should carry its real ID, like other FlatBuffers requests, so it is routed correctly.

In MainBuildSelector_MyLord, after playing the select sound and calling Close(), the code calls NFlatBufferBuilder.SendBytes for GS_DAILY_EVENT_DATA_GET_REQ. The first argument is ePACKET_ID.GS_EVENT, which looks like a category or range marker rather than the request's own ID. The second argument is already GS_DAILY_EVENT_DATA_GET_REQ. Call sites across the client are being moved to the same convention: the first argument is the request's own ID. MylordHeadupDlg sends this same request with GS_DAILY_EVENT_DATA_GET_REQ first, in place of GAME_EVENT_RECV_PACKET_START.

The smallest fix is to pass ePACKET_ID.GS_DAILY_EVENT_DATA_GET_REQ as the first argument. I am leaving the second argument as the request ID. MylordHeadupDlg pairs this request with GS_DAILY_EVENT_DATA_GET_ACK there, so that difference probably needs a look before assuming either one is right. The builder lambda (value 1L) and the trailing false stay unchanged. A test should confirm that the header ID on the outgoing packet is GS_DAILY_EVENT_DATA_GET_REQ and that the daily event response still reaches its handler.